The Outlook calendar timeline import is broken. The default folder used to read category groups is requested from the Outlook application object rather than from the MAPI namespace. The default-calendar lookup for a calendar with no id is made on that folder rather than on the namespace. The same code also leaks COM references: each colour category it walks, and the filtered item collection, are never released. Categories and default-calendar items should load correctly, and Outlook objects should not be held after the import finishes.

Right now the category setup calls InvokeMethod(outlookInstance, "GetDefaultFolder", ...) on what is probably the Outlook Application object. The later null-OutlookCalendarId branch calls GetDefaultFolder with 9 (olFolderCalendar) on mapiFolder, the folder returned by that first call. GetDefaultFolder belongs to the Namespace, so I expect neither call resolves as written. mapiNamespace is already in scope, so both calls should go through it. Once the first call targets the namespace, the categories still come from a single folder that every selected calendar shares, so the note about shared category groups stays true. The comment on the default-calendar branch that says the call is made on the folder rather than the namespace will be stale once the call moves, and should be reworded. The COMException handling around the category read stays as it is.

The leaks are simple. The loop over defaultFolderColorCategories builds a group from each colorCategory and then drops it without releasing it. The per-calendar path releases folderItems and mapiFolderToUse but not folderItemsFiltered, so that collection stays referenced. I'll release colorCategory after groups.Add inside the loop, and release folderItemsFiltered just before folderItems. Releasing the filtered collection before its parent looks right, but I should check that nothing reads folderItemsFiltered after that point.

A test with a stubbed or real Outlook should check two things. First, a calendar with a null id returns items from the namespace's default calendar. Second, category groups are filled from the namespace's default folder. If the harness can count COM releases, it should also confirm that every colour category and the filtered items collection are released once.